The pay bill does not use the working days saved on the Working Days screen for the selected month. It falls back to the month's full day count. It should show and pay the days set for that department and year, such as 26 for July.

Right now the pay bill builds its WorkingDays lookup with iYear bound to a slice of the current database name, DbConnect.CurrentDBName.Substring(9, 9). The Working Days screen stores the row under the account year, such as '2026-2027'. The name slice is probably not guaranteed to produce that same value. When it differs, no row matches and WORKINGDAY stays at DateTime.DaysInMonth. AddKeys already binds the organisation and department keys, so I will have the query filter on @AccYear and let AddKeys supply the year too. I still need to check that AddKeys actually adds @AccYear. That way the lookup keys on the same year value the rest of the form is keyed on, instead of parsing a string with fixed offsets.

If no row exists, or the month's column is missing, the full month count should still apply as the fallback. A test should save July as 26 on Working Days, open the pay bill for July, and expect the label "Working Days = 26".